The handler that runs when a leaver's date changes in the wages entry grid is named as if it belonged to a text box, even though the control it serves is a DateTimePicker. This misleads anyone reading or wiring up events. The handler name should match the control it handles, with no change in behaviour, so that event handlers can be found and understood from their names.

Each row of tblWagesEntry gets a DateTimePicker, dtpDateLeft, in column 5. Its MinDate and MaxDate are set to the first and last day of the chosen month and year. Its ValueChanged event is wired to txtDateLeft_ValueChanged. That handler finds the picker's cell position, takes the ComboBox one column to the right, and enables it only when the picker is checked. The logic is correct, but the "txt" prefix suggests a TextBox. It also doesn't match the "dtp" name of the control it serves. The same kind of mismatch exists elsewhere: the Form 12A button's click handler is named btnForm12_Click, and that is being renamed to btnForm12A_Click along with its designer wiring.

I'm renaming the method to dtpDateLeft_ValueChanged and updating the one subscription where the picker is built. The body stays exactly as it is. The handler is attached in code rather than through a designer file, so the only reference I know of is that line. Still, I should search the project for any other use of txtDateLeft_ValueChanged before building. I'm not changing the summary comment, since it describes behaviour and not the name. Because this is a pure rename, the main check is that the project compiles. After that, a quick manual check should confirm that checking and unchecking a row's date still turns that row's reason combo on and off.